A freed unbreakable that reaches the bottom wall in the same frame one of its watchers ends can be counted twice: the level completion fires more than once and the saved level and score come out wrong. It should drop exactly once.

When the target hits the floor, Shatter unsubscribes autoDestroyer from GameManager.Instance.OnFinalTargetHit and then plays the haptic, the sound and the shatter particles. It leaves running any coroutine that autoDestroyer has already started. If one of those coroutines is at its last step in that frame, it probably still acts on the target and counts a second drop. The game then logs "NewProgressionEvent Complete" twice and the progression is off. The simplest fix is to call autoDestroyer.StopAllCoroutines() in Shatter, next to the unsubscribe. Both cut the destroyer off from the target in one place. Adding a guard flag inside each coroutine would spread the check over every watcher.

For the test I seed Random with 34, since that seed reproduces the same-frame timing. It clicks PlayButton, waits, drags, and waits again. It then checks that the log holds exactly one Complete event, that CurrentLevel is 1 and LastScore is 430, and that no errors were logged.